Once a player has made a guild, its home screen needs proper coverage and working behaviour. The screen should show the guild's name, member count and description and carry a history entry for the founder joining. The leader should be able to edit the description and to disband the guild. Disbanding should return the player to the empty guild screen and clear their clan state. Without this, a regression in these guild flows can slip through unnoticed.

The existing guild tests get as far as creating a guild and checking the home screen name and badge. Nothing yet exercises what a leader does afterwards. I want a scenario that starts from a fresh guild leader, so I'm adding a small helper, GuildLeader. It reuses GuildLevelGuest, tops up the player's gold under server::World.Lock by GameEnum.GuildCreateCost, taps the guild building, types the name into m_NameField, clicks m_CreateBtn and waits. Later tests can reuse it rather than repeating the creation steps. Granting the gold inside the lock keeps the change from racing the server thread.

The test should pin down the visible state right after creation. That means the GuildHome_Panel heading, the name text with level 1, a 1/20 member count, the default intro text, and a "Join:" history line with the founder's name. After that it checks that m_IntroModifyBtn opens GuildIntro_Dlg and that saving new text replaces the default intro on the panel. It then clicks m_DismissBtn, confirms through Popup_Dlg, and checks that we land on GuildHomeEmpty_Panel with PlayerInfomation.Instance.Clan null. I still need to look at whether the panel already renders the history and the intro change, and whether the disband response clears the client's clan. If any of those is missing, the client and server handlers have to change alongside the test.